A button must always draw on its first pass, before it has ever produced a render list. Today that only happens because a plain bool is compared against a nullable one that starts out null, which is easy to misread or break. The first render should be guaranteed explicitly.

Right now `shownSelected` is a `bool?` that starts as null. In `NeedsRendering`, `selected != shownSelected` is a lifted comparison, and a bool against null is always unequal, so the first call returns true. That works, but only by accident of nullable semantics. Anyone who "tidies" the field into a plain bool would silently make a button that starts unselected report no need to render until its static changes. I want the intent to be visible instead.

So I am adding a separate `rendered` flag, false until `GetRenderList` runs, and `NeedsRendering` checks `!rendered` first. `shownSelected` can then be a plain bool. `GetRenderList` sets both fields before the `visible` check, so an invisible first pass still counts as rendered. That matches how the selection state is already recorded. Other code may be changing alongside this; whether anything should ever reset `rendered` still needs a look. A test should pin down three things. A fresh button, selected or not, needs rendering. After `GetRenderList` it does not, unless the active static does. Toggling `selected` triggers rendering again.